Generating the static article pages fails on a fresh site. When the html/art folder does not exist yet, generation stops and reports the permissions error message even though nothing is wrong, so no articles are written. Separately, the generated list index pages for article and picture-article menus can carry a page number left over from the previous menu. Both should produce correct output from a clean start.

The article generation only proceeds when DelDirectory("art/") returns true. As the existing comment notes, DelDirectory also returns false when the art folder is missing, so on a first run we fall through to the "生成出现错误，似乎是权限不足" return and write nothing. Rather than change what DelDirectory returns, which other callers may rely on (that still needs a look), I'll widen the condition at this call site: proceed if the delete succeeds or if the folder at Server.MapPath("../html/art/") does not exist. A real delete failure on an existing folder still reports the error. The article-writing loop inside stays as it is; I leave its pairing of ids and names alone.

In the menu list generation, the type "1" branch sets Global.Id, Type and Allpages but never resets Global.Pages, so the index page inherits whatever page the previous menu left. I'll set Global.Pages = 1 there, and do the same in the type "2" picture-list branch, which has the same gap. A test should run generation with no art folder and expect articles written, and check that each menu's index renders as page 1 after a multi-page menu.